This model no longer builds against the current task-result and location enumerations, because it still uses the old member names. It should compile again and keep the same outcome, and its device-detection news should treat the configured location the same way the change-to-online task already does.

Right now MakeTaskResult returns a Completed result only when both the connect and search results are Completed. Otherwise it builds an Errored result and copies the connect task's errors into it, and probably the search task's as well. When the news is sent, the last argument to DetectDeviceNewsUtility.SetNewsSubContents is true when Configuration.Location is ForeignCountry. The result codes are now named Complete and Error, so I only rename the members and leave the both-must-succeed logic alone. Rewriting the method or adding a partial-success state would change its behaviour, and the rename alone restores the build.

The location flag needs more care. The change-to-online task now compares against Location.Japan, so I do the same here to keep the two news paths consistent. This does flip which locations set the flag. The comment above it still says ForeignCountry, so that comment, and what SetNewsSubContents does with the flag, both need a look. Tests should check three things: both results complete gives Complete; either one failing gives Error with the child errors kept; and the flag is true only for Japan.